Across the SDK there are boolean assignments written as a comparison followed by "? true : false". One example is the VPU connection-state parsing that sets the wired and BLE body-worn camera flags from "ON" fields. The ternary adds nothing, clutters the code and trips code-analysis warnings about redundant conditional expressions. Clean these up so each flag is assigned straight from its comparison. Behaviour must stay exactly the same, including which fields are read and when. The point is to make the parsing code easier to read and to quiet the analyzer.

Today the connection-state parser splits the reply into res. It sets isConnectBwc1 and isConnectBwc2 from fields 2 and 3. When vpuControl.IsVpu4000() is true, it also sets isConnectBLEBwc1 through isConnectBLEBwc10 from fields 4 to 13. Each assignment has the form ("ON".Equals(res[n]) == true) ? true : false. That comparison already produces a bool, so the conditional returns its own condition, and the analyzer flags it. The same pattern shows up in the GPI enable and OSD ShowTime/ShowGPI parsing, and in the BES base event-ID, stream-name and file-check code. I'm treating this as one sweep rather than a local fix.

I'm only dropping the "? true : false" tail and keeping the parenthesised comparison as it is, including the "== true" here. That keeps the edit mechanical and easy to review across many files. Collapsing the expression further, or adding a helper for "field is ON", would be nicer, but it would change more text and invite review of semantics. The nearby line that sets upper with StartsWith(".a") ? false : true has the same smell in inverted form. I'm leaving it alone because rewriting it needs a negation, not just a deletion.

Nothing about evaluation changes. Each index is still read in the same order, and a short reply still throws exactly as the comment describes. The BLE flags are still read only for the 4000 unit and otherwise stay false. Short-circuiting in the && expressions in the other file is preserved. I'm not fixing the missing length check, since that is out of scope. Existing tests for the "ON"/"OFF" parsing should pass unchanged. A test that feeds a full reply with mixed ON/OFF values for both unit types would confirm that every flag maps to the same field as before.